The SCIM target data loader no longer builds against the current shared APIs. Its calls to the progress error reporting, the count-based progress helper and the phone number parser still use argument names and an argument count that those APIs no longer accept, so the worker project fails to compile. The loader should build again while behaving exactly as before. Connection failures and failed group or user requests must still be reported as fatal errors with their event ids and error text. Load progress must still run from the same starting share to completion, and phone numbers must still be read from SCIM users.

The SCIM loader calls `progress.ReportError` in three places: once when the connection check throws, passing `ex.ToString()`, and twice when the groups or users request returns a non-success status, passing `response.ReasonPhrase`. Every call names the extra text argument `exception:`. The error reporting interface now names that text `details`, and its sibling `ReportResourceError` already takes `string details = null`, so `exception:` no longer binds and compilation stops. In another reporter the boolean is passed by name as `fatal:`, which suggests the flag passed here as a bare `true` is the fatal flag, so only the name of the text argument needs to change.

The same thing has happened to `CountProgress`. The groups and users paths each build one with `allResources.Count`, a start value of `0.5` and `maxProgress: 1`. The upper bound is now named `end`, so I rename it. The values stay the same: progress still moves from 0.5 to 1 over the deserialized resources.

`Common.PhoneNumber.From` now needs a second argument. The SCIM payload does not seem to carry anything I could pass there. Judging by its shape, the parameter is probably a default region or country hint, and passing an empty string should mean "no default". I still need to check how `From` handles an empty value, to make sure numbers that parsed before still parse and are not dropped. If unparsable numbers come back as null, `WhereNotNull().FirstOrDefault()` still filters them out.

I am keeping this to adapting call sites. I could add overloads that accept the old names, or give `From` a default second parameter, but the shared APIs were clearly changed on purpose, and other callers elsewhere are also being brought into line. One example is the Exchange runner, which now passes `false` explicitly to `ReportError`. Keeping a second, older calling style alive would undo that. Named arguments keep the three `ReportError` calls readable even though `eventId` and the text appear in different orders. Before I finish, I also want to search the project for other calls that still use `exception:`, `maxProgress:` or the one-argument `From`, because they will fail in the same way.

For tests, the key case is a failed groups or users request. It should produce one fatal error with `SCIMLoadGroupsResponseError` or `SCIMLoadUsersResponseError` and the reason phrase as its details. A thrown connection check should produce `SCIMConnectionError` with the exception text and a `false` return. A successful load should report progress ending at 1. A user whose phone numbers include one valid and one empty or unparsable entry should keep the valid number, which confirms that the empty second argument does not change parsing.